IC card support should work with the Mingwah contact reader and SLE4442 cards, with the card number stored on the card's main memory. Today the automated tests cover only M1 cards (the M1 and M1MH readers), so nothing checks that an IC card issued at the counter is read back at top-up. That round trip should be verified for IC cards too.

The test theory now runs only with the "M1" and "M1MH" readers. It simulates a card in the reader by creating card.m1 in the test directory, and cleanup deletes only that file. The flow it checks is this. With no card present, issuing shows "卡无法写入，请检查再试！" and leaves ConsumptionCardInfor empty. Once the card file exists, btnSave shows "已经发卡！" and the issued card is read back at top-up. csICCard is moving from serial-port commands to the mwic_32.dll SLE4442 calls. The IC path needs the same end-to-end check, so I add "IC" as a third case rather than writing a separate test.

Each reader type is probably faked by its own file, so the theory gets a second parameter naming the card file. M1 and M1MH share card.m1, and IC uses card.ic. The method name no longer fits once IC joins, so I rename it from M1CardIssuedIsReadBackAtTopUp to CardIssuedIsReadBackAtTopUp. Cleanup has to delete card.ic as well. Otherwise a file left over from one case would make the next case's "no card" assertion fail. File.Delete on a missing file does not throw, so deleting both files unconditionally is fine. I still need to check that the IC fake accepts the configured ICCardPassword and stores the card number so it can be read back.